Photos saved by the render camera come out square, even when the camera view is not. The saved image takes its height from the camera's width, so tall or wide shots get cropped or padded. On top of that, every shot leaves a render texture allocated. Saved screenshots should match the camera's real aspect, and repeated shots should not pile up GPU memory.

In takePics, resWidth is cam.pixelWidth minus 10. resHeight is also taken from cam.pixelWidth minus 10, which is a copy-paste slip, so the RenderTexture, the Texture2D and the PNG are always square. The height should come from cam.pixelHeight minus the same 10. A test that sets the camera to a non-square size should expect a PNG whose width and height differ. The expected values are 190 by 390, which probably means a 200 by 400 camera.

The other problem is that each call creates a new RenderTexture. After ReadPixels, cam.targetTexture is reset to null, but RenderTexture.active still points at rt and rt is never freed. So after the read I also clear RenderTexture.active and call Destroy on rt. Clearing the active target first matters, so that nothing is left pointing at a destroyed texture. The screenShot Texture2D is still made fresh on each call. I am only fixing the render texture here, and the comment needs to say so.